Across the DAQmx conversion code, every method-call configuration builds its persisted terminal mapping with a bare literal 16 as the slot count. That number stands for the size of the old node's terminal space, and it is repeated in many converters with nothing tying it to GetTerminalIndex. If the count ever changes, or one copy drifts, indexing can go out of range or leave slots missing. The count should be defined once and shared by all converters.

Each ConfigureMethodCallAsync here, and the same method in many sibling converter files, starts by creating a List of strings from a new string array of length 16. The list is then filled by index using DAQmxConversionHelpers.GetTerminalIndex on hotspots such as (0, 5). Slots that are never assigned stay null. One comment already says this: sixteen slots, one per terminal index, and each index must fall within 0..15. That means the list size is a contract with GetTerminalIndex. Today it is stated as a magic number many times over, and no single place owns it.

I plan to put a named count, DAQmxTerminalCount, on DAQmxConversionHelpers next to GetTerminalIndex, where the index math lives, and use it at every allocation. I considered a helper that returns the pre-sized list. A plain constant keeps each call site's List<string>/var style unchanged and is the smaller edit, so I prefer it. Behavior should not change as long as the constant equals 16. Some comments still say "Sixteen", and they probably still need a look. A test should pin down that the constant equals 16. It should also check that GetTerminalIndex maps every hotspot used by the converters into the range 0 to DAQmxTerminalCount minus one. I also need to search the remaining converters for other literal 16 allocations.